The internal class that holds one bookmark's name, character start and end, optional column range and index has an opaque name. It appears in two namespaces, as in the reader's tableMarks, currentMark and previousMark, and in the chunk writer's pending bookmark. Readers of the table-mark and bookmark code cannot tell what the type is without opening it. The bookmark position table has the same problem. I want both types to carry descriptive names everywhere they are used. Behaviour must not change at all. The goal is only to make the bookmark and table-border handling easier to follow and maintain.

Today the reader keeps an array of c_A4A in tableMarks and fills it lazily from c_PE8.c_VGX.c_D27(). It also tracks single c_A4A values in currentMark and previousMark, and exposes them through c_TKX, c_UAX and c_HBX. FindTableBorderMark and its sibling search scan that array. TakeMark hands out a copy and then blanks the used end in the shared array with int.MaxValue or NotFound. The class itself only stores a name, start, end, column flags and an index, and offers a shallow clone, c_HBC. Nothing in the name says any of that. The same is true of c_Z3A, which the document model builds from the starts and ends streams and reads through c_AR5, c_DR5 and so on.

The fix is a straight rename to BookmarkInfo and BookmarkPositionTable. No wrapper or alias is involved: an alias would leave the opaque name in signatures, and the classes are internal, so no outside caller depends on them. The rename has to reach every use. That means both class definitions, in ComponentPro.Word and in ComponentPro.IO.Word. It also means the interface members c_TKX, c_D27, GetItems and Items, the Silverlight _items field, the WordChunkWriter field and the AppendBookmark parameter, and the document model's GetBookmarks and BookmarkPositions. I leave the member names such as c_HBC and c_D27 alone for now, because renaming them widens the change.

Some edge cases need a check. I must make sure neither namespace already has a type called BookmarkInfo or BookmarkPositionTable. Two classes already share a simple name across the two namespaces, so the rename adds no new ambiguity. Still, any file that imports both namespaces needs a look. I also need to look for anything that refers to these types by string, such as reflection or serialization, because the compiler will not catch those. The doc comments on c_TKX and c_D27 talk about CHPX offsets and section tables, which does not obviously match a bookmark array. I will not rewrite them in this change, since their intent is unclear.

Testing is mostly the compiler: the solution must build with no leftover references to the old names. Existing tests around bookmarks and table borders should pass unchanged. In particular, TakeMark must still return a separate copy and must never return the same boundary twice. GetBookmarks must still return null when there are no names, and must otherwise set each entry's index to its position.